The setters on the knit-out parameter view model that guard against no-op assignments are hard to read. Each one compares the current property value with the incoming one using locals named `num` and `num2`, and it casts `value` to a type it already converts to without the cast. Reviewers have to work out what each local holds before they can see how the null-versus-zero rule works. I want these guards to read plainly, with no change to when an assignment is ignored and when it goes ahead.

Seven setters in this view model start with the same guard: CountRowsNotUsed, MoveRowOffset, RepetitionWidth, KnotColumnOffset, Position, VisualRowOffset and TechnicRowOffset. Each one converts the current property value to int? and puts `value` into a second nullable local, ushort?, byte? or short? depending on the property. It then returns early only when the defaulted values are equal and both sides agree on HasValue. The comment on the first setter spells out the rule. Null to 0 counts as a change and opens a transaction. 0 to 0 does not. That rule is the whole point of the guard, and the names `num` and `num2` hide it.

Nothing here is broken in behaviour. The problem is clarity. I will rename the locals to `currentValue` and `newValue` so the condition reads as "current equals new, and both are null or both are set". The explicit `(ushort?)`, `(byte?)` and `(short?)` casts on `value` add nothing, because `value` already converts to the local's declared type without them. They make each line look as if a narrowing is happening when it is not, so I will drop them. The `(int?)` conversion of the current property value stays as it is. The comparison still happens with the same types on each side as before.

The code suggests a shorter option: replace the whole condition with a lifted `currentValue == newValue`, or with Nullable.Equals. For these operand types the lifted operator probably gives the same result. I am still keeping the spelled-out GetValueOrDefault and HasValue form. The comment above the first guard describes exactly that form, and a reader can check the null-and-zero handling against it directly without recalling the lifted-operator rules for mixed nullable widths. A rename plus the removal of redundant casts is also the smallest change I can verify by inspection across seven copies. Pulling the check out into a shared helper is possible, but that is a bigger step and would mean deciding on signatures for the mixed types. I am leaving it for now.

The edge cases I have to preserve are the ones in the comment. Null to null returns early. Null to 0 and 0 to null both proceed. Equal non-null values return early. Differing values proceed. Negative short values for the offset and position properties have to compare correctly once widened. So do the top of the byte and ushort ranges for RepetitionWidth, MoveRowOffset and CountRowsNotUsed. Since the types on both sides of each comparison are unchanged, all of these should behave exactly as they do today.

No other file needs to change. The locals live only inside the setters, and nothing outside can refer to them. The remainder of each setter, which opens the transaction and applies the value, stays as it is.

A test should pin the guard down per property. Assigning the current value again should cause no transaction and no change notification. Assigning 0 when the property is null, or null when it is 0, should cause both. Assigning a different non-null value, including a negative one for the short-typed properties, should also cause both. Running that set against the renamed code tells me the refactor kept the semantics. It also protects the null-versus-zero rule if someone later simplifies these guards further.